The browser session list is modified from two threads at the same time: the accept thread adds new sessions while another loop removes dead ones. This can corrupt the list or make it throw. Both the add and the remove should happen without overlapping.

Today the loop that walks `server.listBrowser` checks each session's socket. When `getSocketTcp()` returns null, it kills the handler, calls `RemoveAt(i)`, refreshes `nSock` from `Count` and restarts at `i = 0`. Elsewhere, the accept path does `listBrowser.Add(handWeb)` after `setEnvironment`. Neither call is synchronized. The list is probably a plain `List`, which is not thread-safe, so an add that overlaps a remove can corrupt its internal array or shift indices.

I am choosing the smallest fix: lock on the list object itself around each mutation, so both sites share one monitor without a new field. The reads of `Count` and the indexing during iteration stay outside the lock. An add in between only makes the cached `nSock` stale, so it may miss a new item until the next pass. That gap still needs a look, because a remove elsewhere would matter more. A test should hammer concurrent adds while sessions drop, and expect no exceptions and no lost entries.